When several parties subscribe through the ContextAware wrapper, an event from the bridge goes through one shared handler, not straight to the callback of the subscriber it belongs to. Each subscription should deliver its events only to the callback that subscriber registered, so subscribers do not receive one another's notifications.

Right now Subscribe builds every service delegate from the same method, OnSubscribeCallback. So every bridge callback lands in one shared handler, however many subscribers there are. That handler probably has to work out which subscriber's callback to call from m_CallbackList using Subject and UserData. When two entries share a subject, or pData values collide, the wrong subscriber can be notified or several can be. The list already holds objCallback next to serviceCallback. The simplest fix is to let each service delegate capture its own objCallback in a lambda and forward Subject, EventData and UserData to it unchanged.

The delegate is still stored in the ContextAwareCallbackArgs entry. It stays referenced, and Unsubscribe can still hand the same instance back to the bridge. The duplicate check on the triple is unchanged. I should still check whether OnSubscribeCallback has any other caller before deciding to keep it. A test should subscribe two callbacks to the same subject and confirm that each receives only its own events and that each can still unsubscribe.